The game-mode tests cover fever mode being entered, but nothing checks that a miss ends it and resets the streak. Nothing checks how stages progress either: early stages should have no allies, and later ones should field more targets. Nothing checks that a secret boss appears once its unlock condition is met. These are core gameplay rules, and they could regress without any test failing.

The existing fever test hits until `player.mode.isInFeverMode` is true and stops there. I'll extend it so that `player.Miss()` follows, then assert that fever mode is off and `streakCount` is 0. That covers the exit path without a separate setup. For stage progression I'll play stages 1 to 6 and use `ReachStage(stage + 1)` to advance. At each stage I'll inspect the live `spawnedTargets`, meaning the ones not `_isDestroyed`. Stages below 3 must contain no ally. Stage 6 must have at least 4 targets, and the message should include the count to make failures readable. I skip stage 5 because it is probably the boss stage, where the target pool differs.

The secret-boss test needs unlock state up front. I'll write a prefs file with `Level_XP_` set to 100 before constructing `Player`, and use a fixed seed of 2 so the boss choice is deterministic. After reaching stage 5, `GetCurrentBossId()` should match one of `GetSecretBossPools()`. This needs `System.IO` for `File.WriteAllText`. The seed and the XP threshold are assumptions about the unlock rule and still need checking against the mode code.